The packet handler in the Dou Dizhu mod's network code switches on bare numbers (1 through 9), and its comments say "packet type 5". The sending side already names each message through `DDZNetType`, so the two ends speak different vocabularies. Anyone reading the receiver has to look up which number means Defeat, Toast or Advance, and a renumbered or newly added message could be matched to the wrong branch without anyone noticing. The receiving switch and its comments should name message types the same way the senders do. Behaviour must stay exactly the same.

The receive callback drops packets from the local client, then switches on `p.Type` with integer labels. Each branch does one job: 1 marks the sender as modded, 2 opens a guest game when the invite is addressed to us and no window is open, and 3 applies host state on an open guest. Type 4 applies a partner's move to seat 1 on the host, and 5 starts the guest's death countdown once. Types 6 and 9 show the wipe and flip toasts, 7 lets the partner advance after a round win, and 8 shows a toast for target 0 or the local id. On the send side, every `Send*` helper in `DDZNetBridge` already uses `DDZNetType` members but casts them to `int` before passing them to `New`. The receiver repeats those same values as raw literals.

The cause is a name that exists on only one side. The enum is the real definition of the wire message types, and the switch copies its values by hand. I want one vocabulary on both sides. `New` should take a `DDZNetType` directly so the `(int)` casts go away. While I'm there, the `(ushort)0` target casts can go too, since a literal 0 converts implicitly. Then the switch can use `case DDZNetType.Hello:` and the other members. For those labels to compile, `p.Type` probably has to be typed as the enum, or converted to it where packets are decoded. I still need to check that packet struct and its serializer, so the byte or int on the wire stays the same.

I could leave the switch numeric and just add comments naming each type, but that keeps the duplication and the risk of drift. Casting each label as `(int)DDZNetType.X` would work, but it is noisy and keeps the sender and receiver inconsistent. Giving the packet field the enum type is cleaner, and the compiler then catches any mismatch.

The main edge case is the mapping itself. Each literal must become the member the sender actually uses for it: 5 is `Defeat`, 6 is `WipeNotify`, 7 is `Advance`, 8 is `Toast`, 9 is `FlipNotify`. The enum's numeric values must equal the old literals, or an old and a new client would misread each other. I'll check the enum declaration for that. Two comments still say "packet type 5", and I'll reword them to name the Defeat packet. They sit beside the host's countdown and the `_guestDeathStarted` guard. The extra parentheses in the Toast condition can go without changing its logic. No branch body or guard changes.

A test should build each packet through the real `Send*` path and feed it to the handler. Each type should reach the right branch: a Defeat starts exactly one guest countdown, a Toast with target 0 or the local id shows, and a Toast for another id does not. An encode–decode round trip should also show that every `DDZNetType` value comes back unchanged.